The rotator PST protocol code is hard to read and maintain. It repeats long, fully qualified type names, uses cryptic regex names such as RX_EL1 and RX_AZ2, and spreads hard-coded protocol strings and the port number across classes. It should be tidied up with no change to what goes over the wire.

Today ReplyElevation and Reply in PstProtocol format the rounded value with System.Globalization.CultureInfo.InvariantCulture, spelled out in full at each call. I want to shorten that to CultureInfo.InvariantCulture. That means the file needs a using for System.Globalization at the top, and I have to check whether one is already there. The output must stay byte-for-byte the same: still "EL:" or "AZ:" followed by Math.Round of the value, and for azimuth the bearing still goes through RotorMath.Normalize first. Only the spelling changes, so there is no behaviour to redesign here.

This is one piece of a wider cleanup. The regexes get descriptive names for query versus reply. HamlibRotator's elevationDeg parameter becomes plain elevation. PstClient should stop repeating the default port, the STOP string and the "AZ?" query, and take them from PstProtocol instead, so those values have to exist on PstProtocol. A test should pin down that Reply and ReplyElevation produce the same strings under a non-invariant current culture, such as one that uses a comma as the decimal separator, including for negative elevations.